The nested helper class ObjectCompilerGeneratedNPrivateSealedObAc1ApUnique inside APIUserPublicApObBoApObBoUnique is not usable today. Its documented members, the class's static instance and its static Action<ApiContainer>, cannot reach the native class or its fields, and there is no way to wrap an existing native object pointer in this type. Reading either static should return the live native value, with null when the native slot is empty. Code that works with this user class depends on these callbacks, so this gap needs closing.

Today the nested class has documented accessors, such as a static instance that is "read straight from native static storage" and is null when the native field holds zero. Nothing in the class tells the runtime which native class it maps to or where its fields live. Those accessors need a native class pointer and per-field info handles, and neither exists here. The class also has no constructor that takes an IntPtr, so a getter that finds a non-zero native object has no way to build a managed wrapper around it.

I'll follow the pattern the sibling nested helpers use, for example the ones under UserController, UiUserList and VRTK_AdaptiveQuality. A static constructor resolves the nested type through GetIl2CppNestedType, using the outer class's stored pointer and the exact nested name. It then runs il2cpp_runtime_class_init so the native statics are initialised. Finally it looks up each field by name with GetIl2CppField and caches the results in private static readonly IntPtr handles. Doing this once in the type initializer avoids a lookup on every access. Keeping the same shape as the siblings also keeps behaviour uniform across these wrappers. I'll add the pointer constructor as the VRTK helper does.

There are edge cases to watch. The name strings must match the native names exactly, and a failed lookup probably yields a zero handle. The outer class's pointer must already be populated when the nested lookup runs, which probably needs a look. A test should confirm that both field handles resolve to non-zero values. It should also check that reading the static instance gives a wrapper of this type, or null when the slot is zero, and that the Action field reads without faulting. Other generated nested helpers need the same binding.